On Mono, our DataGridView subclass still behaves differently from .NET in ways that break screens and tests. When the grid gets its window or a binding context, Mono makes the new row current and raises its events before any row is bound, so handlers read Nothing. Entering the new row can also add a table row that the view's filter hides, which leaves it stranded. Ending an edit pulls the focus back to the grid, so a button that checks it holds the focus does nothing. The grid should act as it does on .NET, so the skipped KaikeiM master-screen test can run.

Today, on Mono, OnCellBeginEdit handles a bound grid's new row by cancelling the edit and calling v.Table.Rows.Add(). It then re-raises OnRowEnter, sets CurrentCell and calls BeginEdit. It never checks whether the added row actually became the grid row. If the DataView's RowFilter hides the fresh row, the grid row at e.RowIndex is still the new row and is unbound. We then enter and edit a row that has nothing behind it, and an invisible empty row is left in the table. So I keep the returned DataRow and check Rows(e.RowIndex).IsNewRow again. If it is still the new row, I delete the DataRow and exit, leaving the edit cancelled.

The bigger issue is that Mono makes the new row current when the handle is created or the BindingContext changes. That raises CellEnter and related events for a row with no bound data. The KaikeiM screen reads Nothing in CellEnter and CellValidated there, and its 4-digit check then keeps the focus from F12. I could try to patch each handler, but the cleaner fix is to stop the grid choosing the new row during those two phases. I set a flag around MyBase.OnHandleCreated and MyBase.OnBindingContextChanged, only when OnMono, and save and restore the old value in Finally so nesting and exceptions are safe. SetCurrentCellAddressCore refuses a rowIndex that equals NewRowIndex while the flag is set. Any other row, and the -1 "no current cell" case, still pass through, so an ordinary bound row can still become current.

For focus, I shadow EndEdit() so that on Mono, when the grid does not contain the focus, it calls EndEdit with LeaveControl instead of Commit. This probably keeps Mono from pulling the focus back. I still need to confirm that it does on Mono. Because this is Overloads and not Overrides, calls through a DataGridView-typed reference skip it. That is why the test helper MasterTests.Click should call g.EndEdit(DataGridViewDataErrorContexts.LeaveControl) directly.

The test to pin this down is KaikeiM_SavesCodesRenamesLedgerDeletesAndExports, un-skipped. It saves codes, renames, deletes, works the ledger and exports through the real screen. It would also help to check that a filtered view leaves no orphan row behind after the new row is entered.